In the loop inside BulletGenerator that builds the array of Bullet.DESC values from the param list, the local names are vague. The descriptor being filled in is called "item" and the spawn-to-target difference is called "vector", so a reader has to trace each assignment to see what they hold. Please rename these locals so the loop explains itself, especially the negated-direction angle calculation. Behaviour must not change: every field gets the same value as before, and the returned array is unchanged.

For each BulletDescParam, the loop creates a Bullet.DESC with kind and a scaled maxSpeed. It sets initSpeed only when isInitSpeed is true. It always sets addSpeed, which comes out as zero when no range is set, and multiSpeed. It sets initRadian from Atan2 of the negated spawn-to-target difference plus a random spread, but only when isInitRadian is true. Then it copies addRadian, addAddRadian, homingFactor and targetTime, and appends the struct to the list. The trouble is only in the names. "item" describes the local's role in the list, not what it is, and "vector" says nothing about direction. That matters most in the Atan2 call, where the negation is meant to point the launch away from the target, and the existing comment has to carry that meaning alone.

I'll rename the descriptor to "desc", after its Bullet.DESC type, and the difference to "toTarget", which states its direction as targetPos minus spawnPos. With that name, "negate toTarget" reads directly as "aim away". I considered inlining the subtraction into Atan2, but the named local documents the direction, so I'm keeping it. Restructuring the object initializer is out of scope and would make the behaviour harder to compare. The existing comments stay as they are because they still describe the code.

Both names are locals inside the loop body, so nothing outside this method is affected. I need to catch every use: the initializer target, the initSpeed, addSpeed, multiSpeed and initRadian assignments, the addRadian, addAddRadian, homingFactor and targetTime assignments, and list.Add. Missing one would either fail to compile or, with a leftover "item" elsewhere, point at the wrong variable. Any existing test of this generator should still pass. The useful checks are that the generated array matches field for field, that initSpeed and initRadian stay at their defaults when their flags are false, and that initRadian points away from the target.